In the simulated hardware, the no-op autofocus commands (FocusMove, AutoFocusMove, AutoFocusStep, AutoFocusEyepiece, AutoFocusEyepieceAdj) are accepted but leave the device stuck in Executing. Any command sent after one of them then misbehaves. Sending one of these commands should leave the device ready, as it was before.

Inside the command switch, the AF group of FocusMove, AutoFocusMove, AutoFocusStep, AutoFocusEyepiece and AutoFocusEyepieceAdj simply breaks. The comment even says these commands leave the state as Executing. Presumably _currentState was set to Executing before the switch and _savedState holds the prior state. Nothing puts it back on this path, so the device looks permanently busy. I suspect the real-work branches such as AutoFocusStart restore or set the state themselves, but that still needs a look.

The smallest fix is to assign _currentState = _savedState in that shared case before the break and to update the comment to match. That treats a no-op as returning to where the device was, rather than forcing Ready, which would be wrong if it was in some other state. A test should send AutoFocusMove after AutoFocusStart and then check that a following FocusHome still succeeds and moves Z as expected.